In the mission-type check for the Dyson converter and annihilator cases, the local rollup variables are named Blah2 and Blah3. Those names tell a reader nothing, so the prerequisite checks are hard to follow. Rename them to say what they hold. Behavior must stay exactly the same.

In the BuildDysonConverter and BuildDysonAnnihilator cases, the code pulls the AIUnitRollup for the asking team from Planet.TeamUnits, indexed by ShipLookingForMissionBasicTeamNumber. It then checks AlliedShipTypeCounts. The converter case needs at least one DysonAntagonizer, and the annihilator case needs at least one DysonConverter. Each returns true when the count is greater than zero and false otherwise. The locals are called Blah2 and Blah3, which hides that both hold the team's unit rollup. Because the names are numbered, they also suggest a link between the two cases that does not exist.

I want descriptive names that stay distinct per case. Both declarations sit in the same switch scope, so reusing one name in both cases would clash. I could wrap each case in braces or pull out a shared lookup, but that reshapes the code when all I want is a rename. TeamUnitsForConverter and TeamUnitsForAnnihilator are clear and cannot collide. The indexing assumption in the comment stays as it is. This is a pure rename, so no new test is needed. The existing checks on both prerequisites should keep passing unchanged.